Some collider and AI code fetches a component into a throwaway local variable only to make one call or one assignment on it. Examples are the wall damage and golem slam shockwave in ColliderEffects, and the wisp's mine parent link. This clutters the code. It should read directly, with the same behaviour as now.

In ColliderEffects, a wall that has not been hit yet gets added to dict with true to block multishots. Its Wall component is then stored in WA, and WA is used only once, to call DamageWall(4). The SlamHitbox branch does the same with AIGolem. It stores the component in GA for a single spawnShockwave(transform.position) call, then shakes the player and sets activateOnce. The same pattern exists in AIWisp, where tempMine exists only so wispParent can be assigned. None of these locals is used again, so I can chain the GetComponent call straight into the member access. I am not caching the components in fields. That would change lifetimes and add state for calls that happen once per hit.

Behaviour stays the same. That includes the null case: if GetComponent returns null, the chained form throws at the same point the old local did. No other code refers to these locals, so nothing else has to change. A test should confirm that a wall still takes exactly 4 damage once per entry. It should also confirm the slam still spawns one shockwave.